The Normcore avatar service has three problems. When a leftover avatar entry for the local user already exists, preparation logs an error and disconnects but then carries on inserting anyway. Listeners that attached to a remote user's placeholder state never receive that user's current values once the real model arrives. Looking up an avatar state before the local user is known crashes. Each case needs to behave sensibly.

In prepare, if the dictionary already contains localUserIdString, the code logs "Your avatar state has already been added." and calls _realtime.Disconnect(). Execution then falls through to the insert anyway, and the comment even says so. I want preparation to stop there with a failure. The method already returns a ServiceConnectionError in some form, so I return a DuplicateIdError carrying _localUser.userId. Letting the insert run would only produce a confusing second failure after we are already disconnected.

When a model is added for a user who already had a placeholder, GetOrGenerateAvatarState gives back that placeholder and we Bind the model to it. Anyone who subscribed to the placeholder's events before the bind never sees the values already in the model. Changes only fire later, if at all. So after Bind I call RaiseCurrentValues on the state. It replays the lasting values (position, rotation, gaze, eyes, mouth, present, status) but not the one-off reaction.

GenerateDefaultAvatarState dereferences _localUser.userId. Before prepare, _localUser is probably still null, so that throws a null-reference error instead of handing out a placeholder. Comparing against _localUser?.userId lets pre-prepare lookups create placeholders like anyone else's, and the guard for the local user after prepare still holds.

Tests should cover three things. A duplicate key returns DuplicateIdError and performs no insert. A listener subscribed to a placeholder gets the current values on bind. A lookup before prepare yields a placeholder.